The project does not compile. TrafficCoordinator is split across several partial class files, and more than one of them declares the same class-level attributes (Serializable, NodePath, FriendlyName) and the same fields, such as the local_* GameObject slots, the public handler references and the owner_Connection_* entries. The compiler rejects repeated attributes and duplicate members. The other uScript graph classes (SpawnPointSpawner, TrafficObjectSpawner, TrafficObjectAvoidance, TankerBehavior) have the same problem. Every graph should build again, with each attribute and field declared exactly once and no change to runtime behaviour or to the values the Inspector shows.

This file opens the TrafficCoordinator partial class with three attributes: System.Serializable, NodePath("Graphs") and FriendlyName("Traffic Coordinator",""). It then declares a large block of state. That block holds the m_RegisteredForEvents flag and the public Hovercraft, MPClientMessageHandler, MPServerMessageHandler and TrackManager references, each paired with a *_previous shadow. It also holds the private local_*_UnityEngine_GameObject fields with their _previous copies, and the owner_Connection_N fields from 1 up to 575. After that come the methods, starting with RegisterForUnityHooks.

Another partial file for the same class declares the same three attributes and repeats part of that state: the four iterator locals, MPClientMessageHandler, TrackManager and the same set of owner_Connection_N fields. A third file repeats the attributes as well. In C# a partial class merges its attribute lists, so a non-multiple attribute such as Serializable that appears on two parts is a duplicate-attribute error. Two parts declaring the same field name is a duplicate-member error. That is why the build fails. The other graph classes have the same kind of repetition, so this is one case of a wider problem and not a one-off.

My fix is to strip the attributes and the shared field declarations from the individual method-carrying partials, including this one. Each part then holds only its own behaviour. I considered the other route the code points toward: leave this file as the owner, since it has the most complete field list, and only trim the other parts. I chose against it. Each graph has several method files, and no single part is clearly the one the rest should defer to. Every part also currently re-declares, so picking a different owner for each class would be arbitrary and easy to get wrong again. Keeping the method files free of shared declarations is a rule that holds for every graph.

The main edge case is that the state does not go away. Fields like Hovercraft, MPServerMessageHandler, m_RegisteredForEvents and the *_previous shadows are used by the relay and hook methods. Those methods must still find exactly one declaration of each field, and the class must still carry its attributes once. Serializable matters because Unity will not serialize the public GameObject references without it, and FriendlyName and NodePath are what uScript uses to list the graph. I need to confirm that a single declaration site for these attributes and fields exists or is set up for each affected class. I also need to check the initial values: some fields here use default(GameObject) and others use null, which are the same for a reference type, so nothing changes there.

The same treatment applies to SpawnPointSpawner, TrafficObjectSpawner, TrafficObjectAvoidance and TankerBehavior. Several of them spell the attribute as FriendlyNameAttribute, which is the same attribute. TrafficObjectAvoidance and TankerBehavior each declare their own parentGameObject field, and I still need to check that it is not declared in a second part of those classes as well.

For verification, the key check is a clean compile with no duplicate-attribute or duplicate-member errors. Beyond that, a test or editor check should confirm three things for each graph class: it is still marked serializable, its FriendlyName and NodePath still resolve, and its public GameObject fields still serialize and show in the Inspector. A runtime smoke test of the traffic graph would catch any field that ended up declared nowhere instead of once.